Today, when any request outside /ui ends in a 404 (for example an unknown /api/ path), the middleware runs the rest of the pipeline a second time with the path unchanged. That doubles the work and can repeat side effects. Only 404s under /ui should be retried, as /ui/index.html, so SPA deep links still load. Every other 404 should go back to the client as it is.

Right now the middleware awaits the rest of the pipeline and then checks for a 404. At the site root it redirects to CAdminWeb/ui/index.html. For any other 404 it rewrites the path to /ui/index.html only if the path starts with "/ui/" or equals "/ui". After that check it always calls _next again. So a 404 on /api/x runs the whole downstream pipeline a second time on the same path, which can only produce the same 404 again. The fault is that the second _next call sits outside the /ui condition.

The fix is to move the second call inside the /ui branch, so a 404 off /ui is left alone. I prefer this to adding a separate "is this an API path" check, because the /ui test already says exactly which requests should fall back to the index page. The path comparison stays case-insensitive through ToLower. The header comment and the inline example need updating to describe the new behaviour. Tests should cover three cases. A 404 on /ui/users/12 is re-run as /ui/index.html. A 404 on /api/x reaches the downstream delegate exactly once and keeps its 404. A root 404 still redirects.